Disciplines in the dock menu, read from BrirodorKM.xml, are tagged with a global default module name instead of the module the file itself names in its root. Commands then resolve against the wrong module. Each discipline should carry the module its XML file declares.

Right now the BrirodorKmDisciplines getter opens BrirodorKM.xml beside the add-in and deserializes it into a BrirodorKM. It returns only km.Disciplines, or an empty list when that is null. The root's Name, which says which module the disciplines belong to, is dropped. The discipline model then falls back to GlobalConfigs.ModuleName for its ModuleName, and that need not match the file. I'll keep the name read alongside the disciplines: BrirodorKmModuleName gets a private setter and is assigned from km.Name during the same read. The discipline model's ModuleName initializer then defaults to it, so I don't have to pass the name through each constructor.

Edge cases. When the file is missing, the getter returns early and the property keeps its earlier value, probably null. Because the property initializer reads it at construction time, disciplines have to be built after the getter has run, yet the ones Deserialize builds are made before km.Name is assigned. I'll check the call sites for that ordering. A test should load an XML whose root Name differs from GlobalConfigs.ModuleName and assert that the created disciplines carry the XML's name.